In Device Test, a cash drawer whose service object name contains BRABETRA, VALVORIA or TP in lowercase or mixed case (for example "valvoria-tp-cd") does not get its companion receipt printer opened, claimed and enabled. The match should ignore case, so these drawers behave like their uppercase-named counterparts.

Today the drawer setup checks di.ServiceObjectName with three case-sensitive Contains calls for "BRABETRA", "VALVORIA" and "TP". A service object installed as "valvoria-tp-cd" matches none of them. So the button label never changes to "&CheckHealth Internal", no PosPrinter is looked up, and pp stays unset. The method still returns true, so nothing tells the user that the companion printer was skipped. I'll upper-case the name before each comparison, since the fragments are already uppercase, and update the comment to say the match ignores case. A culture-invariant or OrdinalIgnoreCase comparison would be stricter. ToUpper() is the smallest change and fits these plain ASCII fragments.

Because the match now ignores case, the short fragment "TP" also matches names that contain "tp" anywhere. That is a wider net than before, and it is intended. A test should install a POSPrinter "tp-100" and a lowercase CashDrawer "valvoria-tp-cd" that names tp-100, then open and enable the drawer. It should then check that the drawer-opened event appears and that pp is the VALVORIA TP-100 printer, claimed and enabled.